The block data code no longer compiles. `Color` is ambiguous because SharpDX and System.Drawing are both imported, and the block-type switch names a type the enum no longer has. Detached blocks should get default floor use, as terraced and open-space blocks do.

This file imports both SharpDX and System.Drawing. The SharpDX version in use probably defines its own `Color`, so every bare `Color` now fails as ambiguous. The narrowest fix is a `Color = System.Drawing.Color` alias at the top of the file, the same as in the sibling files. That keeps all the existing colour code on System.Drawing without qualifying each use. Dropping either import is not an option, because vector maths needs SharpDX and the colour code needs System.Drawing.

The switch that fills `DefaultFloorData` lists PerimeterTerraced, OpenSpace and Other. Other is probably gone from `BlockData.BlockTypes`, since elsewhere PerimeterResidential is also being folded into PerimeterTerraced. Detached replaces it, so detached blocks get `Defaults.GetDefaultBlockFloorUse(BlockType)` and everything else falls to the default branch. Other files that switch on block types still need checking for stale names. A test should confirm that a Detached block receives the default floor use, and that a type outside the listed cases still reaches the default branch.